Reading a value from an INI-style profile file fails when the current account may only read the file and not write it, as with a root-owned configuration read by an ordinary user. It also fails while another process holds the file open. Reading should work whenever the file is readable.

The read path turns lpFileName into a full path and then maps it with MemoryMappedFile.CreateFromFile(lpFileName, FileMode.Open). That overload opens the file for read and write, and CreateViewStream() with no arguments asks for a read-write view. The open is refused when the caller cannot write the file. I also expect the default sharing to clash with another process that has the file open. Nothing here ever writes, so asking for write access is the mistake. I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite and pass it to the CreateFromFile overload with MemoryMappedFileAccess.Read, capacity 0, no map name and leaveOpen false. Passing false means the stream is closed when the mapping is. The view stream then has to be requested read-only over the whole file, or it fails against a read-only mapping. The backslash comment and the full-path call stay as they are.

The test should run a read as an ordinary account against a file that account cannot write, for example one owned by root. It should assert that the stored value ("h" for Net/Host) comes back. The existing default-value and write-then-read checks must keep passing. I still need to check whether the write path uses a separate code path that keeps its write access.